The test summaries in TurnosTests refer to tracker work items: "Job 2", "Job 2, the shifts", "Job 3". The other test files do the same with "Issue 138" or "issue 101". These labels mean nothing to someone reading the tests later, and they date the comments. The summaries should describe only the behaviour each test covers, with no reference to a job or issue number.

Several XML doc summaries in TurnosTests begin with job numbers. The shifts test says "Job 2, the shifts:", the checks test says "Job 2, the checks:", the test of a shift moved later says "Job 2:", and the Ponto editability test says "Job 3:". The text after each label already states the behaviour: shift times shown, tolerances copied on leaving the exit, Alterar/Remover/Adicionar and OK, the refusal messages, and which fields can be edited with or without Ponto. So the number adds nothing and only ties the comment to planning history. The same cleanup runs across the PRIDAREX test files, where I drop "Issue 138", "issue 101" and the like.

Where a label stands alone before the colon ("Job 2, the shifts"), I keep the remaining descriptive phrase and capitalise it ("The shifts:", "The checks:"). For the summaries that were just "Job 2:" and "Job 3:", this pass leaves a bare "Job:" prefix. It carries no number, but it still reads oddly, and I should look at whether to drop it entirely. Only comments change, so no test behaviour changes and nothing needs a new test.